The stop-button handler on the spin panel is hard to read because its locals have placeholder names like index1, image1 and text1. The index is in fact the randomly chosen bonus slot that drives both the wheel's final rotation and the reward, and the arrays hold the stop button's child images and texts that get greyed out and restored. The other branch of the same handler already uses plainer names. Please give these locals meaningful names so the two spin paths read alike. The wheel, the timing and the reward must behave exactly as they do now.

The handler picks a slot with Random.Range(0, 8), which with integer arguments gives 0 through 7. It hides the light and, when CanSpin is 1 and FreeSpin is 0, greys the exit button, kills any tween on spinBg, and collects every Image and Text under stopButton, including inactive ones, tinting them 0.5 grey. It then starts SotpPointer and rotates spinBg by -1080 minus its current z angle minus the index times 45, over 6 seconds with OutQuad easing. On completion it restores the light and labels, clears isSpining, sets the button colours back to white and calls Bonus with the same index. The second path, further down, uses the same rotation and the same Bonus call, but its own arrays are already called image and text. Only the first block uses the numbered array names.

Nothing is broken. The cost is readability. index1 hides the fact that one value sets both where the wheel stops and which reward is paid, and a reader can wrongly assume the two drift apart. image1 and text1 suggest there is an image2 or text2 somewhere, and there isn't. I'll rename the index to bonusIndex, since it ends up in Bonus, and rename the arrays to image and text to match the other path. I considered more descriptive names such as stopButtonImages, but then the two paths would differ again. Renaming the second path as well would widen the change for no real gain.

The edge I need to watch is C#'s scoping rule. A local can't share its name with one in an enclosing scope, but siblings can. The first block's arrays live inside the CanSpin/FreeSpin branch, and the existing image and text are probably declared in a separate branch, so reusing the names should compile. I still need to confirm this by looking at the structure between the two paths. If either pair turns out to be in an enclosing scope, the build will tell me and I'll choose different names. The completion delegates capture these locals as closures. Renaming doesn't change what is captured, so the delegate still restores the same components and passes the same index to Bonus. I'll leave the SotpPointer name alone; it is a separate method outside this cleanup.

The same kind of cleanup is happening elsewhere. In PanelBase the two tweens become scale and shake. In PanelFood the 0/1 multiplier becomes hungry, which says it is 1 when a hungry fish exists for the food type. Each of those is local to its method, so the rename in each file stands on its own. Every use in this handler has to move to the new names together: the rotation calls in both paths, both Bonus calls, and all four colour loops in the first block.

There's no logic to test beyond confirming the behaviour is unchanged. A test should pin down that the tween's target angle and the argument given to Bonus come from the same drawn value and stay in the 0 to 7 range. It should also check that the stop button's images and texts go grey while the wheel spins and come back to white when it finishes, on both spin paths. A clean compile plus one manual spin on each path should be enough.